In the search dialog's direction group, the Up and Down radio buttons size themselves to their text. Their clickable area and alignment are inconsistent, and they can sit awkwardly within the group box. Give them fixed, uniform hit areas that line up cleanly, so the direction choice looks tidy and is easy to click.

Right now rbUp and rbDown rely on AutoSize = true at y = 18. With AutoSize on, each button's bounds shrink to fit its glyph and text. That makes the two targets different widths, and it puts their layout at the mercy of font and DPI. I'll turn AutoSize off and give explicit sizes: 70×22 for Up and 80×22 for Down. I'll also nudge both up to y = 16 so the taller 22-pixel boxes stay centred in the group. The x positions of 12 and 90 stay as they are, so Up (12 to 82) ends before Down starts at 90. Nothing else changes: text, tab order and Down being checked by default are all kept.

The alternative is to keep AutoSize and add padding. That would still leave the widths tied to the text, so fixed sizes are simpler and more predictable. Dropping AutoSize also means longer text would clip rather than grow. "Up" and "Down" fit easily in these widths, but a localised label would need checking. The check to pin down is visual: the two buttons don't overlap, they sit inside the group box, and clicking anywhere in either box selects it.